The EPIS pre and post actions are bounded by the wrong configured timeouts. Several pre-process calls use the post-process timeout, and several post-process calls use the pre-process timeout. Because of this, tuning one setting in the definition changes the other step. Each step should honour only its own configured timeout, so administrators can tune them independently.

In this file, the BomHpd2PdmPreProcess and ProjectHeaderHpd2PdmPreProcess steps pass EpisInfo.Config.Definition.PostProcessTimeout to CallPreOrPostProcess. Both are pre actions that report Constants.PreActionStep as progress, so they should be limited by PreProcessTimeout. The post actions elsewhere have the mirror mistake. ProjectPdm2HpdPostProcess, ProjectHeaderPdm2HpdPostProcess and the generic post action pass PreProcessTimeout, and one of them even has a comment saying so on purpose. This looks like copy-paste, and the comment probably records a workaround rather than a design choice. I am changing each call to pass the timeout that matches its step, and I am dropping the misleading comment.

The fix has to cover every call site in the same change. If only one side is corrected, a deployment that relied on the swapped values would still see one direction go wrong. Configs tuned around the old behaviour may now time out sooner or later, so the two values are worth checking before release. A test should set PreProcessTimeout and PostProcessTimeout to distinct values and check which one CallPreOrPostProcess receives for each pre and post command.